When a report cell overlaps the first column, the code trims the cell and is supposed to drop it if too little width is left. The overlap is subtracted twice in that check, so cells that still have usable width get removed. Only cells left with 10 or less should be dropped.

In two places the code handles a cell that overlaps the first column. It moves `cellPosition.Left` to `cellPositionFirstColumn.Right` and reduces `cellPosition.Width` by the overlap, which is `cellPositionFirstColumn.Right - left`. It then checks whether the remainder is at most 10 and, if so, removes the cell from `row.Cells`. The trouble is that the check subtracts the overlap again from the already reduced width. So a cell whose remaining width is comfortably above 10 can still fail the test and disappear from the report.

The fix is to compare the updated `cellPosition.Width` directly against 10. I prefer this to moving the subtraction after the check, because the width has to be adjusted anyway. Both blocks need the same correction.

A test should cover a cell whose trimmed width is just above 10 and confirm it stays. It should also cover one at exactly 10 and confirm it is removed, since the comparison is `<=`.